Batch configuration updates break when a row carries a null value, for example clearing a yc point's unit. When a row does not fit the others, such as one with an extra field, the failure is hidden and a partial result is applied. Nulls should be accepted, and a malformed batch should fail as a whole.

This routine turns a sequence of dictionaries into a DataTable. It probably builds the columns from the first row, typing each one with dictionary[current].GetType(), and then copies every value into a new DataRow. A null value makes GetType() throw. Assigning a plain null to a DataRow cell is also rejected, because DataRow expects DBNull.Value. The catch block is empty, so any of these failures, or a later row with a key that has no column, is swallowed. The method then returns whatever rows were added before the fault. The caller cannot tell, and it goes on to apply a truncated batch.

I will type a column as object when its first value is null, and store nulls as DBNull.Value. I will also rethrow from the catch instead of removing the try. That keeps the structure intact and lets the caller decide how to report the error. The caller's mapping of an exception to an error code, and whether it rolls back, still needs a look. Tests should pin down two cases. A two-row batch whose first row sets unit to null and whose second sets it to "rad" should update both rows. A batch whose second row has an extra note field should return an error code and leave the stored unit unchanged.